Several test summaries in the OutpatientMain.Tests suite still carry bare tracking codes, such as "(J118)", "(J05)" and "(J122)", next to the feature they describe. These codes mean nothing to someone reading the test. The documentation should name each feature on its own, without the codes.

Three of the XML doc summaries in this test file open with a feature name followed by a parenthesised code: the health-network card read (J118), the pregnancy-risk alert (J05), and exam/lab mutual recognition (J122). The rest of each summary already explains the behaviour the test covers: the plug-in and IHis lookup, the maternal-child service answering with a portrait, and the 检验 tab naming an outside lab result. The codes add nothing a reader can act on, and they will go stale. So I drop just the parenthesised code and leave the descriptive name and the remaining prose exactly as they are.

Rewording the summaries is not wanted. The text is accurate, and the only problem is the opaque references. The same kind of cleanup goes into sibling test files: the 发药 summary there loses "J140", and the region labels lose "issue 31". Keeping all of this in one pass keeps the style consistent. Only comments change, so test behaviour stays the same and no new test is needed. The build just has to keep compiling.